The HeXML import code for applications and results no longer builds against the domain and HeXML V18 types we now reference. Several enum members, properties and unit helpers it uses have been renamed or are missing, so the whole LandXml import project fails to compile. We need the project to build again against these types, with every mapping that still has a target behaving as before. Assignments whose target has no counterpart should drop out of the normal build but remain available for when those members exist again, rather than being deleted.

Right now this file maps HeXML V18 application and result data onto domain objects. The resection mapping switches on `ResectionType.LeastSquares` and returns `FreeStationSolutionKind.LeastSquares`. The traverse code builds a `TPSTraverseApplication` and a copied `TPSTraverseParameter`. The Helmert 2D block converts its values with `ToDouble(AngularUnit)` and `ToDouble(LinearUnit)` and reads `Trav2DHlmrtScale`. The road parameter copies `RRRoadJobName` and `RRSickleRadius`. Against the types we now build with, a good part of this fails to resolve.

There are two kinds of failure, and I handle them differently. Renames with a clear one-to-one target I fix directly, so the behaviour stays in the build. The resection enum member is now spelled `LeastSqare`. The solution kind is `LeastSquare`. The scale field and its flag are `Trav2DHlmrtScaleFact` and `Trav2DHlmrtScaleFactSpecified`. The linear conversion is `ToDistance`, which comes in through a static import of `Alrinor.Sprout.Math.Units.UnitExtensions`. Members that have no counterpart I wrap in `#if OTHER_DOMAIN_VERSION` and leave untouched inside the guard. That covers the road job name and sickle radius and the traverse result's `Scale` and `EffectiveTransformation`; the Helmert rotation is guarded too, though its conversion there now reads `ToRawAngle`. The neighbouring import files take the same approach for camera calibration and exterior orientation, so the project stays consistent. I could delete that code instead, but the guard keeps the intent readable and makes it easy to restore once the members come back.

`CreateTPSTraverseApplication` and `CreateTPSTraverseParameter` cannot build at all, because they set and call members that are not available. So I guard each method as a whole, including its doc comment. I also guard the individual statements inside, such as the object initializer, the `LocalTime` assignment and the `GetCopy()` call. That nesting adds nothing while the outer symbol is off. I still need to check every caller of these two methods elsewhere in the project. Any caller that is not itself under the same symbol will break the build. The other import file already guards its call to `CreateTPSTraverseParameter` for exactly this reason.

Some edge cases change behaviour in the normal build, and I want to be honest about them. The rotation angle is no longer imported. Its assignment sits behind the guard, and its conversion now reads `ToRawAngle(AngularUnit)`, so a transformation built in this build keeps its default rotation. The Helmert object is still filled with shift and scale, but it is not attached to the result unless the symbol is set. The guarded `tpsTraverseResult.Scale` line still reads the old `Trav2DHlmrtScale` field. That line should be brought in line with the scale-fact field before the guard is ever lifted. The resection fallback for any unlisted type still returns least squares, now under its new name.

Beyond this file, the change touches several other parts of the project. The EDM mode mapping needs fully qualified `Alrinor.Sprout.Dom.Tps.EDMMode` members, including `SynchroTrack`. `TPSSetupMethod.MultipleBacksights` is now plural. The camera serial number becomes an int and is parsed with a fallback of 0. The exterior orientation's Kappa and Theta conversions move to the new unit helpers. All of these have to land together, or the project still won't compile.

Tests should pin down the resection mapping: `LeastSqare` maps to `LeastSquare`, `Robust` maps to `Robust`, and anything else falls back to `LeastSquare`. For the Helmert block, tests should check two things. The shift vector takes north first and east second, both converted through `ToDistance` with the project's linear unit. The scale is taken from `Trav2DHlmrtScaleFact` only when `Trav2DHlmrtScaleFactSpecified` is true. A build without the symbol defined must succeed. That is the real acceptance check here.